The registry key-set helpers misbehave in several ways. Writing a set under a parent key does not reliably write into the named child key. Reading a key tree replaces environment variable references in expandable strings with their expanded text, so writing the set back loses them. A child key removed during the read leaves a null entry among the subkeys. Checking access on a key demands more than ordinary access rights. Building a key set for a key that sits directly under the hive throws. Reading and writing a registry tree should round-trip cleanly and handle these cases.

The write path takes a parent key and a key set, opens a subkey and then goes through key.Values. It opens the subkey with parentKey.OpenSubKey(key.Path), which has two faults. The path is the set's parent path, not the child's name, so it can resolve to some other key entirely. The open is also read-only, so any values written into it would fail. CreateSubKey(key.Name) is used only as the fallback. The fix is to open key.Name with writable set to true and keep CreateSubKey(key.Name) as the fallback when the key is missing. That way both branches land on the same key and both can be written to.

In FillSet, values are read with key.GetValue(a), and the existing comment admits that this expands environment variables. For an ExpandString value the set then holds literal paths. Since ValueKind is still recorded as expandable, writing the set back stores text that no longer follows the environment. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, so a read followed by a write is faithful. Any caller that wants the expanded text can still expand it itself.

The subkey loop has a small race. If a child disappears between GetSubKeyNames and OpenSubKey, OpenSubKey returns null, FillSet returns null for it, and that null is added to set.SubKeys. Code that walks SubKeys would then trip over it. Skipping null results is the right fix, because a missing key simply no longer belongs in the tree. GetAccessControl asks for AccessControlSections.All, and that includes the audit rules, which need the security privilege. Callers that only want to know whether they can reach the key should not fail for that reason. The descriptor is thrown away anyway, so asking for Access alone still probes access without the extra requirement.

The RegistryKeySet constructor computes the length of Path as path.Length minus the hive prefix and its backslash, the name and one separator. For HKEY_LOCAL_MACHINE\SOFTWARE that length comes out as -1, and Substring throws. Clamping it with Math.Max(0, ...) gives an empty Path, which is what a key directly under the hive should have. The else branch for names without the hive prefix stays as it is. So "SOFTWARE" on its own still throws ArgumentOutOfRangeException, and the existing test expects that. The Settings example in the comment still yields SOFTWARE\App.

Tests should pin down that HKEY_LOCAL_MACHINE\SOFTWARE gives Name SOFTWARE and an empty Path, and that the earlier cases are unchanged. Where a registry is available, tests would ideally also check that an ExpandString value round-trips unexpanded, that writing lands in the named child key, and that the subkey list holds no nulls.